Stripping namespaces from an XML document in the mapper loses data. Attributes on elements that have child elements are dropped, and so are text, comments and other non-element content in mixed elements. The stripped document should keep all attributes and content, with only the namespaces removed.

In RemoveAllNamespaces, the leaf branch (an element with no child elements) copies the value and every attribute, namespace declarations included. The non-leaf branch builds a new element from the local name and the recursively stripped child elements only. Attributes on any element with children are therefore discarded. Text, comments and processing instructions sitting beside child elements are also discarded, because Elements() yields only elements. Copying xmlns declarations onto an element whose name has no namespace is also probably a source of conflicts when the element is written out.

I'm keeping the recursive shape but building non-leaf elements from both attributes and Nodes(). Child elements are recursed into and every other node is passed through as is. In both branches, attributes with IsNamespaceDeclaration are filtered out. Prefixed attributes such as xsi:type still keep their own namespace, because only declarations are filtered; I'll note that. Tests should cover attributes on a parent element, mixed text between elements, comment preservation, and the absence of xmlns attributes in the output.